A logging config's `GetFilePath()` should return a full path only when both a directory and a file name (or file name format) are known. Today it returns null only when all are missing. With just one of them set, it falls through and builds something that is not a usable log file location.

`GetFilePath` returns null only when the directory from `GetDirectory()`, `FileName` and `FileNameFormat` are all blank. If only one of the two sides is set, it carries on. It takes `FileName`, or falls back to `FileNameFormat` when that is blank, and builds a result that lacks the other side. A config with a file name but no directory, or a directory but no file name, should give no path at all. So I am changing the guard to say that. It now returns null when the directory is blank, or when both `FileName` and `FileNameFormat` are blank. Because `&&` binds tighter than `||`, the grouping already gives that meaning. I am adding a short comment so the intent is clear to readers.

The test is a theory that pins three cases. A trailing-slash directory plus "a.log" must give "/var/log/app/a.log". A null directory with a file name must give null. A directory with a null file name must give null. I build each `LoggingConfig` directly through `Directory` and `FileName`. That assumes `GetDirectory()` returns `Directory` unchanged here, which probably holds but still needs a check.